The dry-run check and the pipeline's value stage each decide on their own what a session still lacks before claims can be valued: a fee schedule application mode, a Medicare percentage, or a custom fee schedule of expected amounts. Today the two are separate copies of the same rules, so a change to one can leave the dry run reporting problems the real run never waits for, or missing ones it does. The dry run should report exactly what the value stage would wait for, with its current messages and severities. The value stage's summary comment also describes behaviour it no longer has and should be corrected.

ArValueStage.RunAsync calls a private WaitingForAsync that returns a waiting status. It returns AwaitingFsModeSelection when there is no mode and null when no more is needed. Under the MedicarePercent strategy it returns AwaitingMedicarePercentage if the percentage is missing. Otherwise it returns AwaitingCustomFs unless the session has custom fee schedule lines with the Expected scope. ArDryRunService.FeeScheduleModeIssuesAsync does the same walk by hand and turns each gap into a DryRunIssue. Those are warnings for the missing mode and the missing percentage, and an error with UploadCorrectedFile for the missing custom fee schedule. The cause of possible drift is simply that the rule lives in two places.

I'll make WaitingForAsync public and static, taking the IApplicationDbContext as a parameter, and have the dry run switch on its result. A static method lets the dry-run service use the rule without building an ArValueStage and its other dependencies. It also keeps the rule owned by the stage that enforces it, rather than in a new shared helper. RunAsync passes its own _context. The dry run keeps every message, severity and action type, and the default arm gives no issues. One thing needs a look: the stage's early return of null is presumably for modes other than CustomFs, which would match the old dry-run check, and I should confirm that. While I'm there, the class summary still says the stage returns false while waiting, but RunAsync returns a plain Task. It also says the stage completes the session, which I need to check against the body before dropping it.

Tests should pin down each mapping. A session with no mode gives one warning. CustomFs with MedicarePercent and no percentage gives one warning, and with a percentage gives none. CustomFs without Expected-scope lines gives the error, and other-scope lines alone still count as missing. A non-CustomFs mode gives no issues.